The token-check code in the dialog view model builds its CheckItem result in a throwaway local named `r` and only then copies it into TokenCheckResult. The extra local makes this small method harder to read. This is part of a wider cleanup of vague variable names across the scanner UI. Behaviour must stay exactly as it is.

Right now the method gets a window handle and calls `_logInFormService.ShowDialog(false, hwnd, true)`. It then picks between two CheckItems. If the token state is not OK, the item is a Warning carrying `AccessToken.NeedRefreshTokenMsg`. Otherwise it is an OK item with `AccessToken.TokenChecked`. The chosen item goes into the local `r`, and on a separate line `r` is assigned to TokenCheckResult. The local serves no purpose. It is never read again and exists only to be copied.

Renaming `r` to something descriptive would still leave a redundant line, so I'll assign the conditional expression straight to TokenCheckResult and drop the local. The property setter is still called exactly once with the same object, so any change notification it raises should fire as before. A test should pin both branches: a non-OK state yields Warning with the refresh message, and an OK state yields OK with the checked message.